When I right-click a project in the recent projects tree on the main form, the only choices are Manage Project and Delete Project. To see a project's reports or to enter survey data, I have to open the project first and then go looking for those functions. I want both actions available straight from a project's right-click menu, because they are the most common things done with a project.

In the MouseUp handler for tvRecentProjects, the code finds the node under the cursor, makes it the SelectedNode so that handlers act on the clicked project, and builds a ContextMenu by NodeLevel. Level 1 gets Refresh. Level 2, a project, gets Manage Project (OpenProject_Clicked) and Delete Project (DeleteProject_Clicked). Deeper nodes get no menu. The request is only to add two entries at level 2, View Reports and Take Survey, wired to ViewReports_Clicked and TakeSurvey_Clicked. I put them between Manage and Delete so that the destructive item stays last. I also update the two comments that list the menu contents.

The handlers have to exist on the form with the EventHandler signature. They should work like OpenProject_Clicked: read the project from tvRecentProjects.SelectedNode and then open its reports or its data entry screen. I still need to check how OpenProject_Clicked resolves and loads the project, so the new handlers load oCurrentProject the same way before they show anything. A test should right-click a project node and check the order: Manage Project, View Reports, Take Survey, Delete Project. It should also check that the root still shows only Refresh, that deeper nodes show no menu, and that each new item acts on the project that was clicked, not one selected earlier.